The tests have two different ways to capture what the client writes to the console. The lobby paging test wraps its steps in a lambda passed to Client.Logged, while AccountTests keeps its own private capture helper. That duplication makes the tests inconsistent. There should be one shared capture helper that every test class uses, in AccountTests' style, so tests keep their steps inline and restore the console in their own cleanup.

Right now Client.Logged takes an Action. It swaps Console.Out for a synchronized StringWriter, runs the action, restores the old writer in its own finally, and returns the text. AccountTests has a private Capture that does the swap too, but hands the old writer back through an out parameter and returns the StringWriter, so the caller restores the console in its own finally. I'll move that Capture into Client in place of Logged. AccountTests' two call sites then call Client.Capture, and its private copy goes away. Logged's only caller here is the lobby test, so I'll rewrite that one in the same style. Any other callers of Logged would still need a look.

In the lobby test, the reload, prev-page and wait-message steps come out of the lambda and run inline after the capture. The check for "Exception" reads log.ToString(). Restoring the console moves into the existing finally, next to the table cleanup. One edge case matters: an assertion can fail before the capture ever runs. To cover that, I initialise old to Console.Out before the try, so Console.SetOut(old) in the finally is then harmless. The file also needs the System.IO using. The test should still pin down that paging back after a reload logs no exception, and the console should be restored whether the test passes or fails.